The ML engine writes a CSV from a dataset and runs an external process over it, and it goes wrong in three ways. First, a column name that contains a comma shifts the header out of line with the data. Second, on machines whose culture uses a comma as the decimal separator, each number splits into two fields. Third, the process can hang when it writes a lot to standard error before it exits, because that output is only read once it has finished. We need well-formed CSV whatever the culture or column names are, and the run must never stall on error output. Error reporting should work as it does today.

The CSV writer puts each column name in the header with only "../" removed, so a comma in a name becomes an extra header field. Number cells are written with `data.GetValue(i, j).ToString()`, which follows the current culture. Under a culture like German, 1.5 becomes "1,5" and lands in two fields. Both cause a header/data mismatch that the downstream script will probably misread or reject. My fix for names is to replace commas with spaces. Full CSV quoting would be more correct, but the reader on the other side may not handle quotes, so a plain replace is the smallest change that keeps the field count right. For numbers I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)`, which works on the boxed value without caring about its exact numeric type. Non-number cells keep their current path.

In `RunProcessAsync`, the `Exited` handler reads `process.StandardError` line by line only after the process ends. If the child writes more to stderr than the pipe buffer holds, it blocks on the write and never exits. `Exited` then never fires, and the completion is never called. The fix is to start draining stderr as soon as `process.Start()` returns. I'll use `ReadToEndAsync` and feed the result into a `TaskCompletionSource<string>`. In the `Exited` handler I wrap that text in a `StringReader` and run the same parsing loop over it. That loop takes the "Error:" and "Error " lines, pulls in the next line when an error line ends with a colon, and on a "File " line captures everything that remains. Parsing stays the same; only the source of the text changes. The `ReadToEnd` in the "File " branch has to switch to the reader as well.

One edge case: `Exited` can fire before the async read has finished, so the handler blocks on `errorText.Task.Result` until the stream closes. That should follow shortly once the process has gone. If the read faults or is cancelled, I set an empty string rather than leaving the source unset, so the handler can't wait forever. If `Start` throws, the drain is never set up, and the existing catch still handles that case.

For tests, I'd cover three things. A column named with a comma should produce a header whose field count matches the data rows. A decimal value written under a comma-decimal culture should come out with a dot. A child process that writes a large volume to stderr and then exits with an "Error:" line should complete and report that line instead of hanging.